The browser tests for the share list (owner deletes, another member reshares, another member comments) create their fixture shares through their own private helper. A near-identical helper already exists in the share/vote/gift tests. The local copy does not check that the save call succeeded, and its share URL is the same for every share. Fixture setup for shares should live in one place and fail loudly when saving a share does not work.

This test class has a private static Share(Site, string). It calls ShareOperator.aspx with action=add, ShareUrl=example.com and the given title. It ignores the response and returns max(ID) from NT_Share for that title through Site.ScalarInt. The share test class has its own static Share with the same signature. That one asserts the response equals "SaveSharesuccess", appends the title to the share URL so each share gets a distinct URL, and converts the Site.Scalar result itself. So when the add call fails here, the failure shows up later as a confusing lookup or element problem in S1, S2 or the comment test, not at the point where the share was saved. Two copies will also keep drifting apart.

I'll delete the local helper and make the one in ShareVoteGiftTests internal, so it is visible across the test assembly. Then the three call sites become ShareVoteGiftTests.Share(sa, ...). I prefer reusing that helper over patching the local copy, because the stricter version already exists and fixing this one would just duplicate it. The signature and the returned ID keep the same meaning, so the XPath selectors built on "share_" + id need no change. One thing still needs a look: the unique per-title URL shouldn't change what the share list renders for these tests. Running S1, S2 and the comment test will show whether the shared helper works here.